The event provider classes' Init methods cast the connection point returned by FindConnectionPoint to the type it already has. The redundant casts add noise and may trip redundant-cast warnings. The code should read plainly, with event hookup behaving exactly as it does now.

Init calls FindConnectionPoint on m_ConnectionPointContainer with the event interface GUID and an out argument, targetConnectionPoint. It then casts that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. C# requires an out argument's type to match the parameter exactly, so the local is already that interface type. The cast is an identity conversion, with no runtime check and no effect. Plain assignment is the whole fix. A cast with "as" would only add a meaningless null path.

Nothing else about Init changes. If the lookup throws, neither field is set, m_ConnectionPoint stays null, and the next add retries. A fresh ArrayList is still created afterwards. The sibling providers carry the same cast and get the same treatment for consistency. Needless casts inside the TypeLibType attributes in some files get tidied too. A test should confirm the build and that adding and removing handlers still works, including a retry after a failed lookup.